The field-kind enum that the generic editor dialog uses goes by a cryptic two-letter name, `FK`. It is hard to read at every call site that builds an edit form. Call sites across the management screens and the promotions page should spell the kind out in full, so the form definitions read clearly.

Every form definition passes a kind such as `FK.Number`, `FK.Text`, `FK.Combo` or `FK.Bool` to `new Field(...)`. The editor's switch dispatches on those same members. In this file the promotion item editor builds three numeric fields, for PromoPrice, DiscountPercent and MinQuantity. The abbreviation says nothing about what the value means unless you already know it. I want the full name `FieldKind` everywhere instead. I could add an alias such as a using directive to keep the short name, but that keeps two names alive for one thing. A straight rename is cleaner, and the enum's member names stay as they are.

Because this is a rename, every reference has to move together. That means the enum declaration itself, which still needs a look. It also means the `Editor` switch cases, including the Multiline checks and the Number/Int left-to-right check. Beyond those come the ProductsPage group editor, the ManagementWindow user and payment editors, and any other callers. A leftover `FK` reference fails the build, so a clean compile is the main check. Behaviour should not change.